The level ("闯关") mode is checked under different enum names in different scripts. The tutorial tap button's guards on enable and on press may never match the mode that is actually set. Every level-mode check should use one consistent mode value so the tutorial gating and tap handling work.

Right now the button's OnEnable and OnPointerDown both compare GameInfo's _gameMode against GameMode.ObstacleRace. The same level mode is tested elsewhere as CheckPoint, PVE_0, LevelGame, Check, ClearMode, SinglePlayer or Normal. If the value that is actually set is not ObstacleRace, neither branch runs. A CurrentPoint of -1 marks the tutorial run. In that case the button would take taps before the intro clip ends, and the press path would skip RecoveryBG and the CurrentPoint == -1 handling. I could add an alias or make the check accept several values. Both options would leave the naming split in place, so I am collapsing everything onto one member, GameMode.Checkpoint.

This has to land across every file that checks the mode at once: PointInfo, RoadItem, RunLayer, PointLayer, PlayerControl, BoxItem, PlayerTrigger, and probably more. The enum itself and whatever code assigns _gameMode still need a look so that they agree. A test should enter level mode with CurrentPoint -1 and confirm that the button ignores taps until the intro finishes, and that a later tap reaches RecoveryBG.